Under Mono, taking a theory pretest can leave the program stuck. After the student ends the exam and the result form is closed, the main window does not come back usable. A student should be able to finish a pretest, see the score, and return to a working main window.

Frmtype_text opens Azmoonfrm with ShowDialog and opens Frmaz_amali the same way. The exam form disposes itself before its result form shows. Under Mono, the modal loop of a disposed form never ends, so the ShowDialog call never returns. The result form has a related problem: it disposes before it closes, and under Mono that leaves the forms it disabled still disabled. The old comment already says that the checks after ShowDialog run with index 0 and match nothing, so blocking there gains nothing. Switching both calls to Show is simpler than reordering the disposal inside the exam form. In Frmresualt_az_amali's exit handler, Close has to run before Dispose.

A test should drive a full theory pretest from login, answering some questions right, some wrong and leaving some blank. It should check the score, the pass verdict and the save message, and that Frm_main is enabled afterwards. It should also check that the student's pretest count drops by one, and that a score equal to the passing mark passes while one below it fails.